The AU3x4802 assigned unit no longer lines up with the shared plugin base library that the other Word units are being moved onto. Its ready-state checks still use the old state names, and its file-handling calls rely on an unqualified Component name. The unit should build against the current base library and keep its behaviour. Each phase should go on only when a step reports success, stop early and return the failing state otherwise, and still copy, empty and close the working and template files as before. This keeps it consistent with the sibling units.

Right now every phase of AU3x4802 (PreInit, PreTest, Test, TestComplete) checks a step's result against AssignedUnit.ReadyState.EnuReadyState.Ready. If the result differs, the phase closes its trace with FinTrace and returns that result. Test builds its own success value with Ready on each of its early exits (responses B, D and C) and on its final return. TestComplete also tests for CriticalError to decide whether to close every file in the Jalralor folders before returning. The file work in PreInit and Init calls Component.FileSystem, Component.FolderInfos and Component.FileInfos without a namespace.

The sibling units moving alongside this one (AU3x4108, AU3x4909, AU3x4810) all switch their success comparison to EnuReadyState.Ok. AU3x4108 was using NoError and the others were using Ready. So the base library's success value is now Ok, and this unit has to follow or it won't compile. AU3x4108 also fully qualifies its Component references as Client.Plugin.Base.Component. The bare Component name probably no longer resolves cleanly here, since this class also uses My.Component for PreInit, PreTest, TestComplete and ApplicationManager. Spelling out the full base namespace removes any doubt about which one is meant. I'll do the same rather than add an import alias, so the unit matches its siblings and stays easy to compare with them.

For the success checks the mapping is mechanical. Every Ready becomes Ok, both in the comparisons and in the New AssignedUnit.ReadyState(...) values that Test returns. The early-return shape stays the same. Each check still returns its own state as soon as it is not Ok, and the later checks are skipped. In PreInit, the EmptyTheFolder call and the saving of user parameters are still skipped when the application is not ready, so pioUserParameters stays unset in that case. In Test, the score and message are still set before the early return, and the early return still reports Ok, because a wrong answer is a graded outcome, not a failure.

The CriticalError branch in TestComplete needs more care. CriticalError has to map to some member of the current enum, and I'm replacing it with None. I still need to look at the base library to confirm that None really stands for the condition under which all files in the Jalralor folders must be closed first. If it doesn't, that branch would fire in the wrong cases or never fire. The rest of TestComplete keeps its order. If closing the other files fails, the method returns before restoring application parameters or closing the Jalralor folders. If the final close fails, that result is what gets returned.

Paths handling here already uses Paths(Resources) and Paths.FullTemplatePath(Resources) for the working and template folders. The siblings are only now converging on that form, so no path change is needed in this file. The Init copy still lists only the File_SourceName_1 → File_DestinationName_1 pair for the working folder. It still copies the source folder with an empty FileInfosList into the full template folder. PreTest still rebuilds the document path from Paths(Resources) and File_DestinationName_1, so it stays consistent with Init.

A test should check that each PreTest step returns its own non-Ok state and that later steps such as IsBookmarkOK for "e01" don't run. It should check that each Test branch sets score 0 with the right response key, and that a correct answer gives score 100 with HtmlWellDone, all while returning Ok. It should check that TestComplete takes the close-all path only for the state chosen in place of CriticalError. Finally, it should check that PreInit leaves the template folder untouched when the application is not installed.